The private fields in the score screen that place the "new world" and "new level" unlocked badges, shift the button row when the next level or world is locked, and scroll the basket graphic have cryptic abbreviated names such as _nwb, _nlwbmp, _lbcp and _bfmo. The doc comments even have to mention these abbreviations to explain the layout, which makes the badge layout and the basket scrolling hard to follow and risky to edit. Give these fields clear, descriptive names and update the comments to match, with no change in behaviour.

Today the score screen keeps two badge GameObjects (_nwb and _nlb), three badge positions (_nwbp, _nlbp and the shared middle slot _nlwbmp), an offset _lbcp that SetupNextLevelButton applies to ButtonsContainer whenever the next level or world is locked or the game has ended, and a pair, _bfo and _bfmo, that drives the basketNuts texture offset as the percentage counts up. Each name is a string of initials. The only way to learn what they mean is to trace their uses, and the XML summary on SetupNextLevelButton and the comments in the counting code and CheckUnlockedWorld refer back to those same initials, so the comments do not really explain anything.

The fix I want is a plain rename: _newWorldBadge, _newLevelBadge, _newWorldBadgePos, _newLevelBadgePos, _middleBadgePos, _lockedButtonsOffset, _basketFullOffset and _basketOffset. I thought about a larger cleanup, such as pulling the badge creation in CheckUnlockedWorld and CheckUnlockedLevel into a shared helper, since the two blocks are almost the same, or grouping the three positions into one structure. That would change control flow and make review harder. A rename keeps every value, condition and tween call the same, so it can be checked by reading alone. Other short names in the class, like _ls, _aal, _ln, _lm and dw, I'm leaving for now. These eight are the ones the comments and the layout logic depend on.

The Unity side needs a check. Renaming a serialized field would silently drop values set in the inspector. These fields are private, and the declaration block has no serialization attribute on them, so their values come from the initializers: 134/-147/-12, 134/-75/-12, 134/-103/-12, the -16 x shift, and 60 for the full basket offset. Keeping the initializers unchanged is enough to keep the behaviour. Because the fields are private, no other class can refer to them, so the change stays in this class. Inside it I have to update every use. That means the three Translate calls in SetupNextLevelButton, the basket updates in the skip path, in the reset/show path and in the per-step counting, and all the badge setup, including the OnStart argument passed to OnBadgeMotionStart.

The comments have to follow. The SetupNextLevelButton summary, the note in the counting code that _countedPercent of 0.5 gives a y offset of 30, and the note in CheckUnlockedWorld about the middle position should all name the new fields. The 0.5 example stays correct because _basketFullOffset keeps the value 60. While editing the summary I'll also shorten it slightly so it still wraps cleanly.

For edge cases, the positioning logic must stay the same. When both a world and a level unlock, the world badge goes to _newWorldBadgePos and the level badge to _newLevelBadgePos. When only one unlocks, it goes to _middleBadgePos. The existing remark that a new badge is created on each call, and that a skip after counting returns early, still holds and stays. The basket offset must still be reset to Vector2.zero when the screen shows. Since _basketOffset is a Vector2 struct that is changed in place and then assigned to basketNuts.offset, I need to keep that order, updating y first and then assigning.

As for testing, nothing should behave differently, so the main check is that it compiles and nothing old is left over. Beyond that, a manual or play-mode check should confirm a few things. Badges appear in the right slots for the world-only, level-only and both cases. The button row shifts left by 16 units when the next level or world is locked. The basket ends at 60 times the collected percent after counting, and at the same value after skipping.